Several DAL tests turn a DataTable's rows into a typed sequence with the wordy Rows.Cast(Of DataRow) pattern before projecting a column and comparing it with expected values. The noise hides what each assertion checks. The tests should read cleanly and use one consistent way to get typed rows from a DataTable. What each assertion checks, including row order where it matters, should stay the same.

In the receipt test, the checks on So_phieu, the per-receipt Tong sums and the ID_bien_lai values left after BienLaiThuKhac_Delete all call stored.Rows.Cast(Of DataRow) or left.Rows.Cast(Of DataRow), then Select and ToArray. The Cast is needed only because DataRowCollection is not a generic sequence. DataTable.Select() with no arguments already returns a DataRow array, so chaining .Select(Function(r) ...) on it gives the same projection with less ceremony. The dorm-room test uses .Single() on the rows, and the Codes helper in the room-price tests does the same projection, so I'll switch those to the same form to keep things uniform. Other tests probably use the old pattern too and still need a look.

The one thing I must not break is ordering. The So_phieu and Tong assertions depend on rows coming back in ID_bien_lai order from the ORDER BY. DataTable.Select() with no filter and no sort returns the table's current rows. For a table that SelectTable fills from a query, that is probably the fill order, but I want to confirm it rather than assume it. The single-row check on `left` and the Single() calls don't depend on order. The expected values stay as they are, so the tests still pin down that the rows come back in query order, the per-receipt totals are right, and deleting b1 removes its detail rows while b2's remain.